The database cleanup task does not remove what its aggression setting promises. Old job sessions, scan and provider results, scan sessions, audit trails, node login requests and provider status snapshots are left to pile up, and paths left unused are never cleared. A cleanup run should first drop entities marked deleted, then remove records older than the age the chosen aggression allows (Low, Normal, High), with provider status snapshots kept for a year. An aggression value the task does not know should stop the run before anything is deleted. "Medium" should be called "Normal".

Today the plugin builds _agressionMapping from each aggression level to an age: one day for High, ten for the middle level, thirty for Low. It also sets _providerStatusTimeSpan to 365 days, and the comment beside it admits nothing reads it. Nothing I can point to turns the mapping into deletions of old history. The only deletion step I can point to, CleanupDeletedEntitiesWorkItem, loads entities through a retrieval function and deletes them one at a time inside a transaction. So the age-based half of the cleanup is probably missing, and the provider status age is dead configuration. I want one place that builds the steps in a fixed order. That will be a static Initialize that takes the context and the aggression and returns the work items.

Old records should not be loaded just to be deleted. So I am adding CleanupOldRecordsWorkItem, an AbstractWorkItem<TimeSpan> with a Threshold. It announces its phase, opens a transaction, calls DeleteAction with the threshold, commits, and reports failures through ErrorOccured, just as the deleted-entities item does. I could have pushed every step through CleanupDeletedEntitiesWorkItem with a retrieval function, but that means pulling possibly large tables into memory. Bulk delete methods that take an age keep that work in the database. The transaction comes from ComputerCatalogDatabase.OpenTransaction even when the action belongs to the scheduler, events or users database. I expect they share one connection, but that still needs a look before I rely on it.

Order matters. Deleted schedule items and deleted properties go first. Then come user and system job sessions, scan results, provider results and scan sessions, all at the aggression threshold. Provider status snapshots use _providerStatusTimeSpan, whatever the aggression, so I am rewriting the comment to say that. Next, obsolete paths run after the deletions that free them. That step takes no age, so its Threshold stays at the default and the lambda ignores it. Computer and user audit trails and node login requests follow. Deleted jobs and nodes go last, because their sessions and results should be gone by then, probably for foreign key reasons.

Initialize indexes _agressionMapping with the aggression before it builds any item. An unknown value therefore throws before a single step runs, and that is the behaviour I want for a bad stored setting. A parse failure on a non-numeric value should also surface before cleanup starts. I still need to check that the caller gets there before any deletion.

Renaming Medium to Normal touches the mapping and the default property value in GetDefaultProperties. The numeric value must stay the same so that stored configurations keep resolving. The enum lives elsewhere and changes with it. The TaskDescription attribute is moving to positional arguments without family and manageInAgent, probably because its constructor changes. SystemBackupPlugin needs the same form, and the argument order has to match the new signature exactly.

Tests should run the plugin against a fresh Compact database. They should seed audit trail rows aged one hour, five days and twenty days. After a run, Low should keep all three, Normal the first two and High only the newest. An unknown aggression, either out of range like "3" or non-numeric like "x", should leave every seeded row in place. It should also not trigger the size-limit handling that runs alongside the cleanup.